The shared common, business-logic and interface libraries now go by the ETRIMP prefix instead of BELMETRA. This view model in DalsaTo.ViewModel still refers to the old BELMETRA names, so it no longer lines up with the libraries it depends on. It should use the current names so the project builds against them again.

This view model imports BELMETRA_Common. In the branch that clears fpMatchList, exportDeclarationList and invoiceList, it shows an error box through BELMETRA_MessageBoxWPF.Show, with a null owner, resource text 13214, the Error caption, no icon and an OK button. Those types now carry the ETRIMP prefix, so I switch the using directive to ETRIMP_Common and point the call and its caption, icon and button enums at the ETRIMP_ names. The arguments stay the same, so the user sees the same message with the same caption, icon and button. A shared alias or shim would keep the old name around, and the other view models are being renamed directly, so I do the same here and keep them consistent.

Other files that still say BELMETRA need a look too, including fully qualified uses like BELMETRA_Common.GlobalSystemParam or BELMETRA_BusinessLogic.OSSAccessDto and any project references. The main check is that the solution compiles. A test could confirm that the error path still shows message 13214 with the Error caption and OK button.